Text selection and review markup fall short in two ways. Dragging across text on a page whose display is rotated 90 degrees does not reliably pick up the line under the drag, so Edit > Copy gives the wrong text or none. Reviewers also have no single way to mark text for replacement. They want a "Review Text" entry under Document > Review. Dragging it along a line should strike out the selected text and put a caret just after its last character, with the two linked as one markup. This matches how reviewers mark replacements in other PDF tools.

The text test today opens the generated plan PDF, drags across the first line of page 1 and checks that Copy yields "Check the plan dimensions". It then checks Select All Text, underlines and squiggly-marks the other lines, saves, and counts the Underline and Squiggly subtypes in the file. Nothing covers page 2, which the plan turns 90 degrees. Nothing covers a replace-style markup either. Selecting along a rotated page probably breaks because the drag's view coordinates are mapped to page space without the page rotation. The hit test then lands on a different line, or on none.

For the rotated case I want selection to go through the same view-to-page transform that rendering uses, rotation included, rather than a separate mapping just for text. That way the drag at the same screen spot on page 2 finds that page's first line, which is shown along the right edge of the turned page, and copies "Window schedule". The test moves with View.PageNext, drags, copies, then returns with View.PagePrevious. The later steps still run against page 1 as before.

Review Text should be its own tool under Document > Review. It should not be built from a separate strikeout pass followed by a caret pass. A single drag has to create a StrikeOut over the selected glyphs and a Caret, with the StrikeOut's GroupParent set to the Caret, so viewers treat the pair as one replacement. The caret belongs after the last selected glyph, not at the pointer. The drag ends at x 450, but the text ends earlier, so the caret's horizontal centre should sit at about 360. Because this drag covers the first line, which is already selected text, the new strikeout must be told apart from any other annotations on the page. The test therefore picks the strikeout whose rect lies above 680 and whose right edge passes 359. Menu wiring and saving of the grouped pair (IRT and RT entries) still need a look. Saving must not disturb the existing underline and squiggly output.

The test should pin down four things. It should check the copied string on the rotated page. It should assert exactly one Caret on page 1, with its centre at 360 to zero decimal places. It should assert exactly one matching StrikeOut whose GroupParent is that same Caret instance. Finally it should confirm that the saved file still holds exactly two Underline or Squiggly entries with the expected quad points.